The J23-J25 online tests build their own question bank, which is an almost line-for-line copy of the bank that the J20-J22 paper tests build. Today the two copies differ only in small ways. The online copy gives each question a second choice and an explanation, orders the question ids by question text, and flags the type as MCQ. I want a single bank that both groups of tests share. Keeping two copies in step is error-prone, and a fix made to one is easily missed in the other.

Papers.Bank creates an organisation, a question type, an optional passage, a group and a title. It then inserts n questions "Qi" with choice_one "onei" and answer "B", Q1 attached to the passage if one is given, and hangs them under the course B.Sc in a hierarchy called Courses. It reads the question ids back from getTitleQuestions in whatever order the service returns them. Online.Bank does the same work but also sets choice_two "twoi" and answer_explanation "whyi", sorts the ids by question text, and sets isMCQ on the type with direct SQL.

Papers.Bank is the one that will serve both, so it needs to produce the richer data. I will add the second choice and the explanation, and sort by the "question" value so that Qs[i] matches Q(i+1). With a passage and the MCQ update layered on top, Online.Bank shrinks to a thin wrapper. The MCQ flag stays in Online, because the paper tests probably do not expect the type to be MCQ. I keep it as a separate update rather than a parameter on Papers.Bank. The culture-sensitive string sort on "Q1".."Qn" breaks down once n reaches 10, since "Q10" sorts before "Q2". That ordering came along with the online bank, so current callers probably stay below that count, but it is worth checking. The summary on Papers.Bank should spell out the data, because Online's comment now points to it.

The J20-J22 tests need a look. They should tolerate the extra choice and explanation, and an index-based lookup into Qs may now line up differently than before. The J23-J25 tests should still see the same questions, choices, passage and MCQ flag, and should keep passing without changes.